The E-Gift test suite renders an order's payments as sorted "type sum" strings for assertions, and the same private static helper is copy-pasted into more than one test class. If the format or rounding ever changes, each copy has to be edited by hand and they can silently drift apart. The wanted outcome is one shared way for any test that holds a front session to get the current order's payments in that format. Assertions and expected values stay exactly as they are.

Right now `JobTests` and at least one other test class each declare their own private static `Payments(FrontSession session)`. Both project `session.Order.PaymentList` into strings of the form payment type name, a space, then the sum formatted with `0.##`. Both sort the strings and return an array. The bodies are identical, so the only problem is duplication. Every assertion compares against literals like "Сертификат E-Gift 520" or "Наличные 100", which depend on that exact format and sort order.

I considered a shared static helper class, but the helper only needs the session's `Order`, and every call site already has a `FrontSession` in hand. Making it an instance method on `FrontSession` is the most natural fit, and callers read as `session.Payments()`. The body moves over unchanged: same `0.##` format, same culture-sensitive `OrderBy`, so fractional sums like 194.44 and 55.56 render the same and the sorted order is unchanged. `FrontSession` needs a `System.Linq` using for `Select` and `OrderBy`. I'll add a short doc comment saying it returns the payments as "type sum", sorted.

Then I delete the private copies in `JobTests` and the other test class and point every assertion at `session.Payments()`. The expected arrays stay exactly as they are. Afterwards I'll search the test project for any other place that formats `PaymentList` this way, so none of these copies survive. No new test is needed, because the existing tests already pin the format. If they all still pass with the expected values untouched, the move preserved behaviour, including the mixed cash, certificate and discount cases.